The grid's report-total code repeats the same fetch three times: for the customer report, for both glass-fitting reports, and for the full income statement. Each copy asks the data service for the report's "/total" endpoint and writes the result into the shown total. Only the customer copy explains that a missing response, an empty list or a null total all show as zero. Any later fix has to be made in three places and can drift. I want one shared path for showing a report's total, with the same behaviour and queries as today.

Today the report-total switch has three near-identical blocks. Each calls DataService.Get with TotalView and the report's view type (CustomerReportView, GlassFittingReportView or StatementAllView). Each passes orderBy "Id;DESC", pageSize 10, page 1 and extraQuery "/total". Each takes the first item's Total, falls back to default when anything along that chain is null, and calls StateHasChanged. The blocks differ in only two ways: the view type argument and the query. Customer and glass-fitting pass an empty first element with Query.filterString. The income statement passes Query whole, so its total keeps the search and covers the rows the ledger lists.

I'll pull this into a private async generic method in the component. Its type parameter is the report view, and it takes the query as a (string, string) tuple. Each case then becomes a single awaited call with its own view type and query. Query is probably already that tuple shape, since it goes straight into the same query parameter, but I still need to check that it matches the new signature. I'm choosing a generic method over a lookup from component to view type because the view type is a compile-time argument. A generic keeps the calls typed, and the switch already says which component maps to which view. The explanation of the zero fallback moves onto the helper's doc comment, so it covers all three reports and not only the customer one. The comment on IncomeStatementAll about keeping the search stays beside that case.

Behaviour must not change. The same parameters go to the service, null and empty results still show as zero, and StateHasChanged still runs after each fetch. The helper awaits the fetch before each break, as the inline code did. A test should check that each component sends the right view type and query. In particular, the income statement should send the full Query, while the other reports send an empty first element. The test should also check that a null response, an empty Items list and a null Total each leave TotalReport at zero.